The login panel wires its four buttons (login, register, forgot password, show name picker) to their `onClick` handlers with long explicit casts. Each line calls `Delegate.Combine` or `Delegate.Remove` and wraps the handler in a new `EventDelegateHelper.ClickHandler`. This is hard to read. It needs a `using System;` that nothing else in the file uses. It also looks different from how the project normally writes C# event wiring. I want the subscriptions in `Start` and the unsubscriptions in `OnDestroy` written in the ordinary idiomatic form, with identical behaviour. The other UI panels that use the same verbose pattern should get the same cleanup.

Today `Start` adds an `EventDelegateHelper` to each of `_buttonLogin`, `_buttonRegister`, `_buttonForgot` and `_buttonShowNamePicker`. For each one it assigns `onClick` the result of `Delegate.Combine` of the existing delegate and a freshly constructed `ClickHandler`. The handlers are `Forward`, `registerClicked`, `forgotClicked` and `showNamePicker`. `OnDestroy` mirrors this with `GetComponent` and `Delegate.Remove`. The casts and explicit constructor calls are noise. `using System;` is probably there only to reach `Delegate`.

The `+=` and `-=` operators on a delegate-typed member compile down to exactly these Combine and Remove calls, with method-group conversion building the `ClickHandler`. I can swap each line for its compound-assignment form without changing runtime behaviour. That holds whether `onClick` is a plain field or an event. If it is an event, `+=` from outside the class is in fact the only legal syntax. Removal still works because delegate equality compares target and method, not instance identity. The freshly converted `Forward` in `OnDestroy` still matches the one added in `Start`, just as the explicitly constructed handler did before. Once `Delegate` is gone from the file, I can drop `using System;`, but first I need to check that nothing else in the file relies on that namespace.

I considered rewriting the wiring more ambitiously, for example with a helper that takes a button and a handler. I am not doing that here. The aim is a readable, behaviour-preserving cleanup. A helper would change the structure of every panel and make review harder. The same mechanical substitution applies to the other panels that register `Back`, `Register`, `ViewProductCodes`, `CloseWindow`, `Forward` and `Home`, and they should be converted alongside this one. Some of them spell it `System.Delegate.Combine`. In a file with no other use of `System`, the import question never comes up.

One edge case: `OnDestroy` calls `GetComponent<EventDelegateHelper>()` and dereferences the result without a null check. That behaviour stays as it was. Subscribing with `+=` to a null delegate works exactly like Combine with null. A test should confirm that each button's click still invokes its handler once after `Start`, and that after `OnDestroy` a click no longer reaches the panel.